The builds module's Dapper data access code still compares the database type against the old spelling of the PostgreSQL member of the shared database-type enumeration. That spelling no longer matches what the rest of the codebase uses, so this code falls out of step with the enumeration and probably stops the module from building. Every place here that picks PostgreSQL-specific SQL needs to use the current spelling. Behaviour must stay the same: PostgreSQL keeps its IF EXISTS/CASCADE drops, LIMIT reads and ctid-based batched deletes, and SQL Server keeps its own forms.

This file branches on `DatabaseFactory.DbType == DatabaseType.PostgreSql` in several places. On PostgreSQL, dropping the three unit-test summary views and the `builds_unittest` table uses `IF EXISTS ... CASCADE`. On SQL Server a plain `DROP VIEW` / `DROP TABLE` is used instead, and a missing object throws and rolls back the whole drop. The check for whether `builds_unittest` still holds data reads one row, with `limit 1` on PostgreSQL and `TOP 1` on SQL Server. The two batched delete paths use a ctid subquery with `LIMIT {batchSize}` on PostgreSQL, because it has no DELETE with LIMIT. On SQL Server they use `DELETE TOP ({batchSize})`.

The problem is only the identifier. The other code that changes alongside this file spells the member `DatabaseType.PostgreSQL`. That includes the repository stats query's TOP/LIMIT strings and the changeset repository's batch-size and file-name truncation checks. So the shared enumeration's member is probably now `PostgreSQL`, and every reference to `PostgreSql` in this file either fails to compile or has to be brought in line. Nothing about the SQL itself is wrong.

The fix I want is to change each comparison in this file to `DatabaseType.PostgreSQL` and leave every SQL string exactly as it is. I considered two other routes. One is keeping an alias member in the enumeration so that both spellings work. That would leave two names for one value and invite the drift that caused this in the first place. The other is comparing on something other than the enum, such as a provider name string, which would be a larger and riskier change for no gain. Renaming the references is the smallest change that keeps the code and the enumeration consistent.

The conditions must keep their direction. Every comparison in this file is an equality test that selects the PostgreSQL text in the true arm and the SQL Server text in the false arm, and that has to stay as it is. Some of the sibling code uses `!=`, where the SQL Server-specific behaviour sits in the true arm. I should not flip anything while editing. The comments next to these branches also stay accurate. They describe dialect differences, not the identifier. The ternaries in the view/table drops sit inside try/catch blocks that share the transaction `tran`, and that structure stays untouched.

Beyond this file, I need to search the whole solution for any remaining `DatabaseType.PostgreSql` references, including `!=` checks and anything in the migrations or other modules. Any leftover one would either break the build or, if an alias ever crept in, silently send PostgreSQL down the SQL Server path. That second case is the real risk: SQL like `DELETE TOP` or `SELECT TOP 1` would fail at runtime on PostgreSQL only.

A test should pin down that each dialect still gets its SQL. With the database type set to PostgreSQL, the drop path should issue `DROP VIEW IF EXISTS ... CASCADE` for the three summary views and `DROP TABLE IF EXISTS builds_unittest CASCADE`. The existence check should use `limit 1`, and both batched deletes should use the ctid/`LIMIT` form. With SQL Server selected, the plain drops, `SELECT TOP 1` and `DELETE TOP ({batchSize})` should come out unchanged. A build of the whole solution with no remaining references to the old spelling is the first check.